The private hit flag in the car and helicopter scripts is spelled `isHIt`, with a stray capital I, and the game manager's timer comments say "Caondition". Rename and fix the spelling so the code reads cleanly and is easier to search and maintain. Behaviour must stay the same.

In CarScript, `isHIt` guards OnTriggerEnter. Once a "Bullet" collider sets it, later bullets from the same shot cannot increment `GameManager.CarsHitted` or `TimeResetInt` a second time. HeliScript uses a field with the same misspelling. It is reset in Start, checked in Update to run the OverlapSphere logic, and guards the "Missile" trigger so `ChoppersHitted` counts each chopper once. The misspelling breaks nothing, but it invites typos and makes the two scripts awkward to grep. The two "Caondition" comments in GameManager are the same kind of slip.

The field is private in both classes and has no serialization attribute, so a plain rename to `isHit` cannot break scene data or outside callers. I only have to update every use within each file: the declaration, the trigger guard and the assignment in CarScript, plus the declaration, Start, Update, the trigger guard and the assignment in HeliScript. A test only needs the project to compile and a car or chopper to still count once when several projectiles hit it.